Under Mono, after I use Edit in the edit window, the search list sits in that window's panel. From then on the app-wide search list, the one opened by other search buttons, no longer appears as its own window inside the main window. Editing from the tree should not break the regular search window elsewhere.

Today the edit button in frmEditWindow takes the shared default instance frmSearchFast, puts it in the panel with addchildformtopanel, and then calls SetFormType on it for the selected tree node. That same default instance is the MDI child that ShowSearch opens for every other screen. Once it has been hosted in this panel, Mono cannot make it an MDI child again. So borrowing the global form is the cause. I could try to undo the panel embedding when the edit window closes. That depends on Mono letting the form move back, which is exactly what fails. Instead I give frmEditWindow its own read-only frmSearchFast field and use it for both the panel and SetFormType. The shared instance then stays the MDI child only.

Tests that reached the search list through the My.Forms default instance after clicking btnEdit now have to find it in SplitContainer1.Panel2 instead. Other tests keep using the shared instance, and they should close it when done, because a form left open probably carries its filter text into the next search.